The state-graph save/restore tooling cannot extend the elevator entity or its frame event record, just as with most other enemy entities. Those types need to be able to take generated members so that elevator state is captured and rebuilt like the rest of the enemies.

ElevatorEntity is declared as a plain `internal sealed class` and ElevatorEvent as a plain `sealed record` deriving from EnemyPassEvent. Code generated from the StateGraph attribute probably has to add members to these types, for restore constructors or graph traversal. It can only do that if each declaration is `partial`. Otherwise the generator has nowhere to put its output, or the build fails with a duplicate type declaration. The same fix is going across the other entities: Squeept, Polyp, Skree, Sbug, Metaree and the rest. Namihe also moves from StateMember to StateGraph.

I'm only adding `partial` to both declarations. Sealing, visibility, base types and the existing body all stay the same. Splitting the type by hand would fight the generator. A test should round-trip an elevator's state through save and restore and check that the restored state and the emitted ElevatorEvent kind match the originals.